When the XY clipping changes in the 3D viewer, the measurement result texts are not checked again against the new clipping. Texts that should now be hidden or shown keep their old state. After every XY clipping change, each text should be re-evaluated so the display matches the visible part of the model.

Today ApplicationData_Change reacts only when e.ChangedData equals exactly ClippingChanged combined with ModelDispPositionChanged. It is an equality test, not a flag test. When the XY clipping changes, the viewer probably raises the event with D3ViewerApplicationChangedData.XYClippingData, which is not that pair. So the handler never runs the loop that suspends rendering, re-checks every text against the clipping, and resumes rendering in finally. I still need to confirm what the viewer actually sends for an XY clipping change and how XYClippingData relates to the two older flags.

My fix is to compare against XYClippingData and leave the body, including the suspend/resume in finally, unchanged. It stays an equality test, so a notification that sets XYClippingData together with other bits would still be ignored. I need to check whether the viewer ever combines it with other bits, and if so, switch to a flag test. I also need to check whether the old pair is still raised anywhere that should keep triggering the re-check. A test should raise the event with XYClippingData and assert that the texts are re-evaluated and rendering resumes. It should also confirm that an unrelated change leaves the texts untouched.